The ScreenFader splash doesn't really fade. The lerp factor is built from total time since startup, so it saturates at 1 almost at once and the logo snaps to full opacity or transparency. Both directions should fade smoothly at a pace set by fadeSpeed before the next level loads.

Both branches in ScreenFader call Color32.Lerp with a factor of fadeSpeed times Time.time. Time.time keeps growing, so after a short while the product goes past 1. The colour then jumps straight to colorBlack or colorWhite. The existing comment already says this. In the fade-out branch, the image.color.a <= 0.01f check passes almost at once, so the next level loads much earlier than the fade suggests.

Swapping in Time.deltaTime gives a per-frame factor. Applied to the current colour, it produces the usual exponential ease toward the target, tied to frame time rather than run time. I keep this lerp-toward-current pattern rather than adding a timed coroutine, because the alpha threshold check already depends on it.

A test should confirm the logo stays partly faded for a while after start, is close to opaque before showLogoDelay, and that the Garage scene only loads after a reasonable number of frames.